The job report filters by "from date" and "to date" against jp.dato_fra and jp.dato_til. These probably are not the right columns for a job's date. So filtering by a date range gives wrong or empty results. Both date bounds should filter on the job's actual date.

Right now the date conditions are built by calling cFunctions.BuildCondition with "jp.dato_fra" for rp.FraDatoTekst and "jp.dato_til" for rp.TilDatoTekst. Each result is ANDed into s_enhet. The record probably has a single date, jp.dato, so both bounds should test that one column. The same pattern exists in the FDVSQL query builder with crp and s_base, and it needs the same fix so both reports agree. I'm keeping the call to BuildCondition with type "date" and only changing the column name. Rewriting the condition as a BETWEEN would bypass whatever operators BuildCondition already parses from the text.

One thing still needs a look. Both bounds now point at the same column, so the comparison operator that makes one a lower bound and the other an upper bound has to come from the text passed to BuildCondition. I should check that this works. Empty and "%" inputs are still skipped. A test should check that a from/to range returns jobs whose jp.dato falls inside it. It should also check that each bound works on its own.